Opening the Paradigm image analysis settings UI with a settings pane model that is not an LMBSettingsPaneViewModel fails during construction, because the help setup still assumes the LMB pane model exists. Such pane models should construct cleanly, simply without a help suite.

The constructor of ParadigmImageAnalysisSettingsUI accepts any MaxlineSettingsPaneViewModel. When it is not an LMBSettingsPaneViewModel, _maxLineSettingViewModel stays null. The constructor still unconditionally assigns HelpInformationParameterSuite from GetHelpInformation(). The doc comment already admits that both the setter and GetHelpInformation dereference the pane model. So a non-LMB pane probably throws a null reference before Loaded is ever wired up.

I could make the setter and GetHelpInformation each tolerate null. But the setter's only job is to push the suite into the pane model, and there is nothing to push into. Guarding the single call site keeps the code simpler. I'll only assign the help suite when _maxLineSettingViewModel is non-null, keep the ordering comment, and update the doc comment to say no help suite is set. The Loaded subscription still runs in both cases. A test should construct the UI with a plain non-LMB pane model and confirm that construction succeeds and HelpInformationParameterSuite stays unset. It should also confirm that an LMB pane model still receives its help suite.